When a job is exported and then brought back in through a migration import that creates it anew, its operation list does not come back intact. The imported job should keep every operation it had, in the same order, so migrated jobs run the same work as the originals.

While saving a job's operations for migration, the loop reads each row of the job list. For each row it takes the operation object id (PT_PROPID_JOB_OPERATIONOBJECTID) and the class id (PT_PROPID_JOB_OPERATIONCLASSID), builds a MigrationReference per row, and saves the array under "JOBOPERATIONS". The constructor is called as (nOpType, nObjectId, nClassId). The fix is to pass (nOpType, nClassId, nObjectId), so the constructor probably takes the class id before the object id. With the current order, each reference names an object id as its class and a class id as its object. When the import later resolves it, it cannot find the right operation and the list is lost.

The reasonable fix is to swap the two arguments at this call site, not to change MigrationReference. Its other callers probably already pass class first, but I should still check that. I also need to confirm that the load side reads the fields in the same order. A test should export a job that has two operations, delete the job, and import it so a new id is created. It should then check that the job list has two rows, holding op1 and op2 in that order.